Diagnostic messages in the device connection code go to the old general-purpose `Logger`, so they don't appear in the application's audit trail log. Manual and automatic port selection, per-port status checks, connection exceptions and the comm-thread start notice are the events someone needs when reviewing what happened during a session. They should land in the same audit log the rest of the application is being moved to. The wording and the points where messages are emitted should stay exactly as they are, so existing log readers see the same content in the new place.

In this connection class, each notable event goes through `Logger.Log`. That covers the port chosen in `manualConnectToLM`, the IP address in `connectToCCR`, the start of `autoConnectToLM`, the per-port offline flag (where "True" means the port did not answer), the messages of caught exceptions in the two try/catch blocks that return false, and the "comm thread started" notice. The same migration is happening across the project: the report dialogs, the CSV and HTML report paths, the chart form and the startup banner are all switching to `AuditTrail.IxveLixLog.WriteMsg`. So this file is one of the remaining places still writing to the old sink. Left alone, its entries would be split from the rest of the session's audit record.

The simplest route is a one-to-one swap of each call, keeping the string arguments byte-for-byte. I considered keeping `Logger.Log` and having it forward to the audit log. But the other files call `AuditTrail.IxveLixLog.WriteMsg` directly, and matching that keeps one obvious way to log. I'm also not changing what gets logged. The exception handlers still log only `e.Message` and still return false. The status line still prints the raw `Constants.OFFLINE` boolean. The misleading "Port : " label on the IP address in `connectToCCR` stays too, so nobody's log parsing breaks.

Before this builds, `AuditTrail.IxveLixLog.WriteMsg` has to be reachable from the `DorveRix` namespace and accept a single string. I should check that in the project rather than assume it. I also need to search the rest of the project for leftover `Logger.Log` calls. A test should check that a manual connect, an auto-connect status line and a caught exception each produce their unchanged text in the audit log.